The byte sequences the CBM1000 and PRN609 printer drivers build have no tests, so a slip in barcode encoding or speed handling only shows up as a bad printout on real hardware. I want tests that pin down two behaviours. Code128 set C barcodes should pack digits in pairs on both printers, and an odd trailing digit should be dropped. A PRN609 speed outside its three allowed values should become the maximum speed. These must be covered without changing the drivers themselves.

The test class in Terminal.Tests covers the virtual POS terminal but nothing in the printer drivers. Each driver keeps its command builders in an internal Commands class under Terminal.Providers.Hardware.Printer, in the driver's own namespace (CBM1000, PRN609). I only want tests here. Adding InternalsVisibleTo would mean touching the product assembly, so I use reflection instead. A small helper takes the assembly from the public BarCodeTextPosition type, loads the driver's Commands type by name, and invokes a static method with NonPublic and Public binding flags, returning the byte array.

For Code128 set C the expected CBM1000 output is 0x1D 0x6B 0x49, then a length byte, then 0x7B 0x43, then one byte per digit pair. For "123456" that is 12, 34, 56 and a length of 5. The key edge case is an odd count: "1234567" should give exactly the same bytes, with the trailing 7 dropped and the length unchanged. I still need to confirm the method really truncates rather than padding or throwing. The PRN609 form is 0x1B 0x6B 0x48, a length of 4, 0x69, and then the same pairs. One assertion there is enough to show both drivers agree on the packing.

For PRN609 SetMaxSpeed the command is 0x27 followed by 0x6E plus the speed. I check an allowed value, 0x4B, which should pass through unchanged. I also check a value outside the set, 0x10, which should come out as 0x64, the maximum. The bytes need explicit casts so reflection can pass them to the byte parameter.